The method that builds an Excel number-format string from .NET culture settings is hard to read and maintain. Its locals have cryptic names (`cs`, `csFormat`, `negStyle`, `ns`, `format2`), so a reader must trace the string concatenations to see what each value holds. That slows down anyone trying to check or fix the currency, number, percent or scientific patterns. I want these locals to have descriptive names that say what they hold. The format strings the method produces must not change at all, for any culture or pattern.

The method switches on `numberType`. For each kind of format it builds a positive format in `formatString` and a negative format in `negStyle`. It then joins them into `numberFormat`. For currency, `cs` holds `format.CurrencySymbol`, and `csFormat` holds the literal `"[$]"` prefix that is put in front of both halves. For plain numbers, `ns` holds `format.NegativeSign`. At the end, `format2` is either `negStyle` or, when `isNegRed` is set, `"[Red]"` followed by `negStyle` or `formatString` if `negStyle` is null. If `format2` is non-null, it is appended after a semicolon.

The logic is fine, but the names are not. `negStyle` sounds like an enum or a style flag, yet it is the negative section of the format string. `format2` says nothing about being that final negative section. `cs` and `ns` are only clear if you already know the `NumberFormatInfo` property they were read from. Because the same few variables appear in dozens of `case` arms, cryptic names cost a lot here.

I'll do a pure rename: `cs` to `symbol`, `csFormat` to `symbolTag`, `negStyle` to `negativeFormat`, `ns` to `negativeSign`, and `format2` to `negativeSection`. I considered going further, for example pulling each pattern table into its own helper or replacing the concatenations with a lookup of templates. The switches invite that. But every arm produces subtly different spacing, quoting and sign placement, and a restructure could quietly change output for some culture. A rename touches none of the expressions, so the risk stays near zero while the code gets much clearer. Any restructuring can come later as a separate step.

The new names must not collide with anything already in scope. `format` is the `NumberFormatInfo` parameter and `formatString` is already a local, so I avoid those names. I also need to check the rest of the method, outside the part I'm touching, for existing locals named `symbol`, `symbolTag` or `negativeSign`. C# would reject a duplicate in an enclosing scope, so the compiler catches a clash. Still, I'd rather confirm it up front. `symbol` and `symbolTag` are declared in the `Currency` case and `negativeSign` in the number case, but since those sections have no braces of their own, C# scopes them to the whole switch block. The null handling at the end must keep its exact shape. When the negative format is null and red is off, no semicolon section is added. When red is on, the code falls back to the positive format.

Nothing outside the method should need to change, since these are all locals. I will still search the method for any comment or leftover reference to the old names so nothing is left half-renamed. The currency branch with an empty symbol writes to the negative format from `formatBuilder`. The percent branch seeds it with `String.Copy(formatString)` and then wraps it. The scientific branch prefixes a minus sign. All of these keep the same expressions under the new name.

A test should pin down that the output is unchanged. It should generate format strings across several cultures or hand-built `NumberFormatInfo` instances for each type: currency with and without a symbol, number, percent and scientific. It should cover a range of positive and negative pattern values and both values of `isNegRed`, and compare against the strings produced today. Specific checks worth keeping are the `"[$]"` prefix on both currency sections, the `"[Red]"` fallback to the positive format when no negative format exists, and the absence of a semicolon when the negative section is null.